Archived rows come out wrong. Values containing apostrophes end up with doubled quotes in the archive. Null numeric or date columns are sent as empty strings, which can fail to convert or store a bogus value. Copies should be faithful, with nulls preserved.

In both the insert and update paths, the fallback branch sets the parameter value to CommonFunctions.FixSingleQuotes4SQL(Convert.ToString(dr[col])). That helper probably doubles single quotes, which only makes sense when building literal SQL text. These are parameters on insCmd and updCmd, so the doubled quotes get stored verbatim and corrupt the data. Convert.ToString also turns DBNull into an empty string. For non-string columns that means an empty string is pushed into, say, an int or datetime target, which can fail or turn into a default value.

I'll drop the quote fixing and pass the raw string. When the source is DBNull and col.DataType is not string, I pass DBNull.Value. I keep the empty-string behavior for string columns so existing text output stays as it is, though that choice needs a look. The cast to object is needed for the conditional. Tests should cover an apostrophe round-trip, a null int or date column staying null, and a null string column in both paths.